The data binder that fills the sales-order-line check-in screen refers to its field constants by the short names `SalesOrderLine.Fields` and `Asset.Fields`. As the project gains more screens and namespaces, those short names probably no longer resolve reliably to the data-access silo classes, which puts the build and correct binding at risk. Every field lookup should point unambiguously at the silo `SalesOrderLine` and `Asset` field definitions. The screen must load exactly as it does today, with the same values from the same sources in the same order.

The binder fills the screen in two ways. When `.SalesOrderLineID` has a value, each field comes from `SCREENDATA.CacheItem.GetSingleValue`, keyed by a `SalesOrderLine.Fields` constant. When it is Nothing but `.AssetID` is set, the field comes from `APSV.DataLayer.Asset.Get(.AssetID)`, keyed by an `Asset.Fields` constant. The status-derived values use `AssetStatus.Fields`. All of these keys are written with bare type names and rely on the file's imports and the surrounding namespaces to find the right class.

The bare names are the weak point. Names like `Asset` and `SalesOrderLine` are common in this codebase. There are screen namespaces such as `SalesOrderLine_CheckInPhoto.Editor` and the new `SalesOrderLine_ServiceContractReqSummary.List`, plus data-layer members like `APSV.DataLayer.Asset`. So the short names probably now resolve ambiguously, or to something other than the silo classes in `GALROREN.Common.DAL.Silos`. Where that happens, the file either fails to compile or, worse, picks up the wrong `Fields`. I still need to confirm exactly which declaration causes the clash. Whatever it is, the references have to stop depending on lookup order.

I will fully qualify every `SalesOrderLine.Fields.*` and `Asset.Fields.*` key as `GALROREN.Common.DAL.Silos.SalesOrderLine.Fields.*` and `GALROREN.Common.DAL.Silos.Asset.Fields.*`. One alternative is an `Imports` alias at the top of the file. That would be shorter, but it adds a new local name that could itself collide, and it hides at each call site which class is meant. Another is renaming whatever now clashes, but that reaches into other screens and is riskier. Full qualification is verbose, but it is explicit and local. It also matches how the new `SalesOrderLine_ServiceContractReqSummary.List` binder already writes `GALROREN.Common.Helpers.APSV` and `GALROREN.Common.Structures.ScreenDataException` in full.

Behaviour must not move. The comments stress that ordering matters. The line that may set `.SalesOrderLineID` from the asset's `SALESORDERLINEID` flips every later "Is Nothing" fallback to the cache branch. The status name and traffic light lookups must run after the status IDs are set. The photo checkbox reset depends on `_cfg.IsInitialised`. So I will change only the qualifier on each key and leave conditions, generic types (`Integer?`, `Boolean`, `String`) and statement order exactly as they are. I leave `AssetStatus.Fields` bare, because it does not seem to be affected. I should still check that it resolves to the silo class too, and qualify it if not.

The same pattern appears elsewhere. The `SalesOrderLine_CheckInPhoto.Editor` code fetches `ConsignmentClientID`, `IsGasRegulator`, `LocationID`, `SalesOrderID`, `SalesOrderLineID` and `AssetNonPhotoStatusID` through `Helpers.APSV.DataLayer.Asset.Get` with bare `Asset.Fields` keys. It needs the same qualification so both places bind to one definition. I should also search the project for other bare `Asset.Fields` or `SalesOrderLine.Fields` uses that would break the same way.

For verification, the key point is that the project compiles with no ambiguity errors and that each qualified constant is the same one the short name used to mean. A screen-level test should load the screen once with a sales order line ID, so values come from the cache, and check the serial number, return reason, stock locations, critical failure category and status name. It should then load once with only an asset serial number and check that asset-sourced names and IDs populate. It should also cover the case where the asset carries a `SALESORDERLINEID`, confirming the later fields switch to the cache path just as before.